Several document engines (CTe, CTeOS, CTeSimp, MDFe and others) each carry their own copy of the code that splits the finished XML data into pages, runs the CNPJ/CPF cleanup on each page and joins the pages back. This should live in one shared place, with identical output, so every engine behaves the same and a fix lands once.

Right now VerifyCpnjCpf in this engine does two jobs. It splits the text on XMLBodyEnd, and for each page it runs the loop over the CNPJ attribute names. Then it rejoins the pages with string.Join. The per-page part matters because only the first occurrence of each name on a page is checked. The same split/loop/join scaffolding, with the same odd unindented loop body, is pasted into every engine's VerifyCpnjCpf. I want one helper, probably on the shared engine base, that takes the full text and a per-page function and handles the splitting. VerifyCpnjCpf then shrinks to cleaning a single page and returning it. At each call site, _convert.XmlData becomes ForEachPage(xmlData, VerifyCpnjCpf).

The helper has to reproduce the old behaviour exactly. It splits with StringSplitOptions.None, so a trailing empty segment after the last terminator survives. Text with no terminator is treated as one page. Joining with XMLBodyEnd restores every delimiter. Every engine that used the old loop needs the same two edits, including the ones not covered here, and it is worth checking that none is left behind. A test should feed two pages, one with a filled CNPJ and one with an empty CNPJ, and confirm that each page is pruned on its own and the output matches the old result byte for byte.